The bar chart structure sets up its axes and its connect, border and line elements through helper names that differ from the ones the other chart modules use for the same jobs. The box plot, Pareto and bar chart renderer code are moving to one name per setup routine. This structure should follow the same names, so that it builds against the shared helpers and readers see one routine per job. Chart defaults must not change.

Today the structure calls ChartHelpers.InitializeArrays(3, Me.Axis) to prepare the axis array, and the comment says indices 0 to 3 are used afterwards. It calls LineRenderer.SetLineDefaults with a vertical direction and a colour to set up the two connect lines, the bar border and the bar line. Elsewhere the same jobs go under other names: LineNoFormatDefaults in the bar chart renderer, SetLineElement and cClassDownLevel in the box plot module. All of these are being folded into InitializeLine for line setup and InitializeAxes for axis setup. So the old names used here will probably no longer resolve, or will at least stand apart from every other module.

I could keep the old names as thin wrappers around the shared routines. That would leave two names for one job, which is the problem I want gone, so I am pointing the call sites straight at the shared routines instead. The arguments stay exactly as they are: the count 3 with Me.Axis, Vertical with Black for ConnectBetweenMeans, ConnectWithinMeans and sBarStruc.Border, and Vertical with Blue for sBarStruc.Line. The connect lines still stay hidden because ShowConnectBetweenMeans and ShowConnectWithinMeans are set to 0 right after. The Border call is indented with spaces rather than tabs; I can keep it as it is.

I still need to search the project for any remaining callers of the old names. A test should check that after initialisation, Axis indices 0 to 3 exist, both connect lines are black, vertical and hidden, the border is black and the bar line is blue.